The statistics processor has no way to take a frame today, so it cannot sit in the imager's processor list, and its maximum, minimum, mean and deviation never reflect what was captured. It should work over the whole image or only a region of interest, and fill its 256-slot histogram. Its cached mean and deviation must also be refreshed for each new frame rather than kept from the first one, so readings follow the live image.

Right now the class has InitProcess, which returns 0, plus fields for the mono table, min and max, the last ROI and a stdDevDone flag. The comment says that once the mean and deviation are computed they are never recomputed. That made sense only while nothing fed it frames. With a per-frame entry point, a stale cache would report the first frame's deviation forever. So ProcessImage(ref ValvinexImage, ROI) needs to store lastImage and lastRoi, reset the table, max, min and stdDevDone, and scan the pixels. Avg and StdDev can then probably stay lazy against the stored image and ROI. I also need to reword the comment to say the cache lasts until the next image.

The pixels are doubles indexed x + y*Pitch. With no ROI, I build one covering the full width and height. With an ROI, I walk its bounding box and skip points where IsWithin is false, so non-rectangular regions are handled. Each slot covers 1/256 of MaxIntensity, not the frame's own min-to-max range. That keeps histograms comparable across frames and across 8- and 16-bit data. The slot index is clamped to 0..255 so out-of-range values can't overflow. Max and min stay in the image's own units, cast to int, and maxSlotValue is taken from the filled table for scaling the display. A test should use a 4×4 ramp of 0..15: max 15, min 0, mean 7.5, deviation √(340/15). It should also check that ROI(1,1,3,3,4,4) gives max 10, min 5 and mean 7.5. Finally, a file-driven pipeline run should report the star's peak through MaxValue.